The feature that creates a new order as a copy of an existing one ("Novo Registro com os mesmos dados") has two faults. The status history entry it records lands on the source order instead of on the new order, so the original's history shows an event that did not happen to it and the copy has none. The item copy is also wrong. Every copied item takes its non-overridden columns from the first item of the source order, so multi-item orders come out as near-duplicates of the first line. The copied order should carry its own history entry, and each item should keep its own values.

Right now, after the new header is created, the code picks a status. When NotaSaidaNovoStatusComDados is "0" it looks one up with BuscaCodigoStatusTipo(1, 0, 0). When the setting is any other non-empty value it uses that value as the status. It then calls GravaHistoricoPedido with pbCtrlOrigem, which is the source order's control number. The comment above the block even says the history goes against the source on purpose. That is the wrong target. The event is the creation of the new order, which is identified by fCtrlMov, so the history belongs there. I'll pass fCtrlMov in both branches and rewrite the comment to match. The empty-setting path still skips the entry, and the "0" path still requires fStatus > 0.

The item loop is the second problem. Before the loop, fTblMaster2 is built once from fTblItens by CarregarRecordSet, so it is a snapshot of the first item row. Inside the loop, fTblMaster is cleared and then set to that same template. Only the Adds that follow take values from the current row. Any column those Adds don't override keeps the first item's value for every line, and the existing comment describes this as if it were intended. The fix is to call CarregarRecordSet(fTblItens) inside the loop on each pass, so the template comes from the current row before the overrides are applied. The Clear and the build before the loop then serve no purpose and can go. I'd rather rebuild per row than list every column in the Adds, because that list would fall out of date as columns change.

There is one thing I need to check in the full file. fTblMaster = fTblMaster2 probably assigns a reference, not a copy, so fTblMaster.Clear() at the start of the next pass may clear the object from the previous pass. Because fTblMaster2 is now rebuilt right after that Clear, it shouldn't matter, but I want to confirm that CarregarRecordSet returns a new object each time. I also need to confirm the loop still advances fTblItens after the insert, so the new per-row read sees the correct record.

A test should copy an order with at least two items whose non-overridden columns differ, and check that each copied item matches its own source row. It should also check that with NotaSaidaNovoStatusComDados set to "0" and to an explicit code, the history row is written under the new order's control number and the source order's history stays unchanged. With the setting empty, no history row should be written.